When a page is parsed for video links, the label for each Flash video and QuickTime movie comes from the page link currently selected in the page-links list, or is left empty if nothing is selected. Right now that label is worked out separately at each place a link is built, inside the matching loops, so the same lookup and cast of the selected item is repeated. I want the label decided once per parsed page and shared by every video found on it, so the two kinds of links cannot drift apart and the code is easier to follow.

Right now, once the page content is loaded (from the downloaded file if the string is still empty), the code runs a series of patterns in order, and the first one that matches wins. Inside the match handling, both the Flash branch and the QuickTime branch build a LinkStruct. Each one evaluates the same expression, lstPageLinks.SelectedItem != null ? ((LinkStruct)lstPageLinks.SelectedItem).Name : "". The explanatory comment sits only above the Flash case. So the selected item is read and cast on every match, and the rule is written out twice.

I plan to compute this value once, right after the page content is ready and before the pattern loop. I'll store it in a local called pageLinkName and move the comment there. Both constructor calls will then pass that local. The alternative would be a small helper method. A local is simpler, and it states the intent better: the label belongs to the page, not to the match. The selection cannot sensibly change while this synchronous loop runs, so reading it once gives the same result as before. The null check stays, so with no selection the name is still empty. The URL extraction, extensions, translated descriptions, this.Trailer, the duplicate check through IfExistsInTheList and the AddToTrailerLinks call all stay as they are. Nothing outside this block needs changing.

A test should parse a page with a page link selected and check that both a Flash match and a QuickTime match carry that link's Name. It should also run the same page with no selection and check that the names are empty strings, not null. Ideally it also confirms that several matches on one page all get the same name.